In the touch-screen form, the partial class TouchScreenNewForm, the lot dialog's quantity header and the application-exit confirmation both call an unqualified `GetResource`. Related files are also being edited, so that unqualified name may no longer resolve, or may resolve to the wrong member, and the file may not compile. These calls should go to the shared resource lookup explicitly, so the quantity caption and the exit prompt keep showing the correct localized text.

In this part of TouchScreenNewForm, three lookups go through a bare `GetResource`. One sets `.Total` on the `LotForm` to the short quantity caption. The other two supply the message and title of the second confirmation box, which appears after the user agrees to exit. The rest of the form reaches strings through `m_operation.GetResourceString`. Elsewhere in the project a similar lookup is written with a qualifier, as `Dictionary.GetResource`. An unqualified name depends on whatever happens to be in scope. It probably used to resolve through a module or import, and with the related edits to this partial class it is no longer a reliable target.

I will write these three calls as `Resources.GetResource`, keeping the same keys. I could move them to `m_operation.GetResourceString` like the neighbouring code, but these keys probably live in the application-wide resources, not the operation's, so switching could change the text shown. I still need to confirm that `Resources` resolves to the intended class in this project, and not to the project's My.Resources. A test should open the lot form and check the quantity header text. It should also walk both exit confirmations and check that the second dialog shows the expected localized message and title.